The Create Fishnet tool does not declare its parameter set the way other tools built on ToolBase do, so the framework has no description of its inputs and outputs: the output feature class, the optional mask layer, the extent, the cell shape and geometry type, the cell sizing options, the per-axis row and column settings with their indexing, and the rotation angles. The tool should expose this full set, with suitable required/optional flags and defaults, and with the extent tied to the mask layer, so it can be driven, validated and persisted like other tools.

Right now CreateFishnetTool has customizable properties such as CellsGenerationOrigin, and it overrides SaveParametersState, but it does not override ConstructParameters. Whatever the base ToolBase does by default therefore applies, and the fishnet inputs are not described as a parameter collection. I'm adding the override that builds and returns an IParameterCollection. The parameter types I need (OutputFeatureClassParameter, EnvelopeParameter, EnumValueParameter, LinearUnitParameter and the rest) probably live in SoldeVik.TelroDor.Parameters, so the file needs that using as well as the existing Tools.Parameters one.

I'm creating every parameter with the tool's Name as owner and a string key. Keys like "xtRowsWidthHidden", "xtRowsLeftDepStrHidden" and "xtCellAngleHidden" look like names some other part of the tool already expects, maybe the UI or the code that saves state. Their meaning isn't obvious from the names alone. Before I settle on them I'll check they match exactly what SaveParametersState and any view code read, because a mismatch would only show up at runtime. I'm not renaming them to something tidier for the same reason.

The output feature class, extent, cell shape and geometry type are required. Everything else is optional, since which sizing inputs matter depends on the shape and on whether the user drives each axis by width or by count. Optional also applies to the hexagon parameter, width/height/area, row and column side, width, count, index type, index field, and both angles. The cell shape gets a default of FishnetCellShape.RECTANGULAR, so a fresh tool has a sensible shape before the user changes anything. I'm not setting defaults on the other enums here. Whether they need one depends on how EnumValueParameter acts with no value, and I still need to check that.

The mask is a SourceItemList restricted to XtDatasetType.FeatureClass, and the last flag is false, probably meaning one item rather than a multi-select. I call extentParameter.AddDependency(maskParameter) so that picking a mask can update the extent. I'm wiring this dependency here rather than by watching the mask in the view code, so it stays declarative and works without the UI. I'm not adding dependencies between the cell shape and the hexagon or sizing parameters yet. How those interact at run time still needs a look against the execution code, and cross-parameter validation there may already cover it.

I return the parameters in a NamedItemCollection, in a fixed order: output, mask, extent, shape, geometry type, hexagon, then cell sizes, then the row group, the column group and the two angles. If anything looks parameters up by position rather than by name, that order matters, so I'll keep it stable and check the consumers. Edge cases: the mask is optional but the extent is required, so the extent must still be settable by hand when there is no mask. The row and column index field parameters are FieldParameters with no dependency on any dataset, so how their field choices get filled in still needs checking.

A test should call ConstructParameters and check several things. The collection should hold each expected key exactly once, with the right parameter type and the right required/optional flag. The cell shape should default to RECTANGULAR. The extent should report the mask as a dependency. Another test should confirm that SaveParametersState and restoring state round-trip values through these same keys.